The web portal configuration and the other singleton configuration documents cannot take generated members. Their nested and helper types, such as `JsonColumn`, `WebPortalSecurity`, `XOptions` and `WebPortalLogging`, are tagged `[GenerateIDeepCloneable]` and `[GenerateIEquatable]`, but the generated cloning and equality code cannot attach to them. Every `ConfigurationDocument` type should build with that generated code merged in, so nobody has to hand-write or maintain clone and equality logic.

Today `WebPortalConfiguration`, its nested `JsonColumn`, and the top-level `WebPortalSecurity`, `XOptions` and `WebPortalLogging` are ordinary non-partial classes, even though most carry the generate attributes. A source generator can only add members to a type that is declared partial. For a nested type, every containing type must be partial as well. So I need to mark `WebPortalConfiguration` partial too, not just `JsonColumn`. The same goes for every other `ConfigurationDocument` subclass and its nested types, such as `UpgradeAvailability.JsonColumn`, which stays sealed and keeps its explicit `IDeepCloneable`/`IEquatable` interface list. That suggests a generator, or probably an analyzer, also targets `ConfigurationDocument` subclasses as a group, which needs a look.

I could instead hand-implement the interfaces, the way `UpgradeAvailability.JsonColumn` declares them. But that duplicates logic the attributes exist to remove, and it drifts when someone adds a property. Making the types partial changes no runtime behaviour beyond the generated members it lets in, because the other modifiers, base types and hand-written members stay the same. Any type I miss will surface as a build or generator diagnostic. Tests should check that a cloned `JsonColumn` does not share mutable state with the original, especially the `TrustedProxies` array and the nested security and options objects. They should also check that two default-constructed instances compare equal and that changing one property breaks equality.